Browser routing in StartConfig and the selector-query method is backwards. Selecting "ie" sends the request through AutomationGuiNode, while Chrome and other browsers fall into the IE-specific capture path. Internet Explorer should use the IE capture flow and every other browser should use AutomationGuiNode, so that capture and queries work for each browser.

Both StartConfig and the query method that calls AutomationGuiNode.QuerySelectorValue test `browserType == "ie"` and return the AutomationGuiNode result on that branch. Everything else falls through to the code after the if, which is probably the IE capture form (CaptureInterface). So the condition is inverted. For an IE user, the URL, list description, strJSFile and strUrl are dropped and AutomationGuiNode handles the call. Non-IE browsers get the IE-only flow. The existing comments describe this wrong routing.

The smallest fix is to change the test to `!= "ie"` in both methods and leave the branch bodies alone. I could swap the bodies instead, but that moves more code for the same result. I will rewrite the comments so they say which path ignores which arguments. The match stays exact and case-sensitive, so "IE", an empty string and probably a null value all go to AutomationGuiNode. Adding case normalisation would be a separate change. Tests should check both methods: "ie" reaches the IE capture path, and a value like "chrome" reaches AutomationGuiNode.